The database test that checks persistence and reset couples two concerns. It writes upgrade levels before quitting and reloading the scene, asserts they survive the reload, and then checks that they are cleared by the resets. It also spreads the upgrades across players 0 and 1. The wanted test checks only that resetting clears upgrade levels, using one player consistently. Reload persistence should still be checked for the no-ads, unlock-all and unlocked-player flags.

Right now the test saves speed and hit upgrade levels on player 0 and turbo and combo levels on player 1. It then calls Quit and Scene.Load and asserts the four values come back as 2, 3, 1 and 4, before calling ResetPlayers and ResetUpgrades and expecting zeros. So the reset half of the test only means something if the reload half already passed, and the upgrade data for two players is mixed together. I want the reset check to stand alone. I'll move the four upgrade saves after the reload, just before ResetPlayers and ResetUpgrades, and drop the post-reload upgrade assertions. Whether upgrade levels really persist across a scene reload is probably better covered by its own test, if one is needed, than bundled in here.

I'm also putting all four upgrade writes on player 1, the same player the reset assertions read. That way each zero after the reset comes from a value that was definitely written as non-zero for that same player. The non-upgrade checks stay as they are: no-ads, unlock-all and all-players-bought are still asserted true after reload, and after the reset LoadUnlockPlayer(0) and AllPlayersBought must be false. No production code needs to change.